The .NET wrapper writes its trace lines through three different logging calls: Api.ana in the camera event code, Api.LogCamApiResult in the stream code, and Api.APP in the property code. All three do the same job, writing an ENTER or EXIT line with a status. Anyone reading the wrapper or adding a traced method has to guess which one to use. Every trace call should go through one logging entry point with a clear name. The output itself should stay as it is.

In CameraEvent.Activate and CameraEvent.Deactivate, when Api.g_bLogInit is set, the code calls Api.ana twice. The first call logs CamApiStatus.Success with an ENTER line that carries the event handle as 16 hex digits. The second logs the status returned by ActivateEvent or DeactivateEvent with an EXIT line. The name "ana" gives no hint of what the call does. Other classes make the same call under other names: LogCamApiResult in the stream code and APP in the property setters. So one logging role is spread over three names. I am switching every call site to Api.WriteLog, with the same arguments, and leaving the message text, the g_bLogInit guards and the _lastStatus writes alone. That way the trace format stays the same and only the name changes.

The Open method in the other CameraEvent file, the CameraStream methods (Open, ReleaseStream, Start, Stop, Abort, UnlockBuffer, ChunkAttachBuffer and the rest) and the property setters such as SetUserDefinedName and SetImageFormatSelector all need the same edit. Api itself probably has to expose WriteLog, and whether the old names are removed or kept as aliases still needs a look. Some formatting also moves in the property file: continuation lines are re-aligned, including the argument to _SetCamImageFormatSelector. A build should find any caller that is left over. A test should check that when logging is on, Activate and Deactivate still write the same ENTER and EXIT lines with the same statuses.